The settings dialogs look up their text through keys that follow several naming styles at once: some prefixed with the form name, some "General…", some upper-case with underscores, and different dialogs use different keys for the same caption. This makes the language files hard to keep in sync and the same label easy to translate twice. The keys should follow one control-based convention shared by all dialogs. The Outlook settings dialog should also offer exactly the email formats the domain now defines, in a fixed order, and use the save-option names as the domain now spells them.

Today `LocalizeForm` in the Outlook settings form fills every caption from `LocalizedStrings` members named after the form, such as `OutlookSettingsFormTitle` and `OutlookSettingsFormLblDocBaseUrl`, plus a set of "General" members such as `GeneralBtnOk` and `GeneralMsgHtml`. The Office settings form uses yet another set (`Settings`, `General`, `Browse`, `Apply`), and the save-options dialog uses upper-case names like `ABOUT_DLG_TITLE` and `RB_EMAIL_ONLY`. The enum is moving to one scheme keyed by the kind of control: a prefix like dialog, label, button, radio button, group or drop-down, then the control's role. That means every call site in this file has to move with it, or the file no longer compiles.

Most of the work is mechanical, but a few spots need thought. Both browse buttons keep sharing a single browse key. The OK button stays on an "OK" key here, while the Office form uses a "Save" key for the same `btnSave`, so I keep that difference rather than merging them. The folder picker in the local check-out browse handler and the file picker in `btnBrowseIeePath_Click` each get a dialog-specific key instead of the generic "select folder" and "select Enterprise Explorer path" messages. When validation fails, the message sent through `messageSender.Send` uses a generic dialog caption key. It is still sent in `currentLanguage`, with `MessageType.Information`, and the form stays open.

The email format drop-down is the part that is more than a rename. `ddExportFormats` is filled with five localized entries in a fixed order, and the selection handler maps indices 0 to 4 back to `EmailFormat` values. The domain enum now holds MSG, TXT, RTF, HTML and WORD instead of Html, OutlookRtf, Rtf, Text and Eml. So both the item list and the index switch must change together, and each position must name the same format in both places. Index -1 still falls through the switch and leaves `EmailFormat` unchanged. I keep the switch rather than deriving the list from the enum, because the labels come from localization and the order is part of what users see. The code that sets `SelectedIndex` from `Settings.EmailFormat` when the form loads needs a look, to make sure it uses the same order.

`EmailSaveOptions.AskMeEverytime` becomes `AskMeEveryTime` in the domain, so both the load switch and `rbAskMeEverytime_CheckedChanged` change. That switch still has no default case. The radio button's field name `rbAskMeEverytime` stays as it is, because it belongs to the designer, and renaming it would touch the designer file for no gain.

Outside this file, the save-options dialog's `CompleteEmailWithAttachments` becomes `CompleteEmail`. Every other consumer of `LocalizedStrings`, `EmailFormat` and `EmailSaveOptions` has to follow, and so do the language files themselves. If settings are persisted by enum name or by number, renaming and reordering `EmailFormat` could break stored values such as "Html", so the serialization code probably needs checking and may need a mapping for old values.

A test should drive the Outlook settings form, choose each drop-down index and assert the resulting `EmailFormat`. It should check that loading settings with `AskMeEveryTime` checks the matching radio button, and that an invalid setting keeps the form open. It should also check that every caption resolves to a non-empty string in English, so that no key is left missing from the language files.